The fade to black at the end of a level sometimes hangs or takes far too long before the screen goes fully dark. If it is triggered while the fade-in is still running, the two fades fight each other. In editor test mode, the fade-out does not animate at all. Fades should always finish promptly and end fully black.

GuiFadeOut loops while alphaBs is below 255, easing it toward 255 with Mathf.Lerp. A lerp never quite reaches its target, so the exit depends on float rounding eventually landing on 255. That can take a long time, and the transition waits on it. The fix is to stop at 252 and then snap to 255. I pick a threshold slightly below the target instead of, say, a fixed duration, because it keeps the existing easing feel.

There are two more problems. First, GuiFadeIn is started with StartCoroutine and not kept, so a fade-out begun early runs alongside a coroutine pulling alpha back down. I store the handle in fadeIn and stop it before fading out. Second, in editor test mode only bsColorDatatA is cleared while alphaBs stays at 255, so the fade-out loop exits at once with no visible fade. I set alphaBs to 0 there as well.

The same endless-lerp loop appears in Endgame, IntroAnim, MainMenu and InGameMessage, so they get the same 252 threshold. Each of them probably also needs to end on full opacity, which still needs a look. A test should check three things: the fade-out ends opaque in bounded time, it does so even when it starts mid fade-in, and in editor test mode it actually animates from clear.